SetViewData and GetViewData on this data control cannot be overridden today. That means a subclass or a test double cannot intercept or change how cells are written and read. Subclasses need to customize or observe these operations without copying the whole write-and-read logic.

SetViewData does a lot of work in one method. It writes a cell and mirrors it into the synchronize chain two levels deep. Then it snaps the value to a list choice and copies the matching position into linked hidden columns. It also assumes rows are created in order, because it adds at most one row per call and then reads _rowInstance[instance]. GetViewData is the read counterpart. Neither method is virtual, so a derived class can only hide them with new. Hiding does not take effect when callers hold the base type, so the simplest fix is to mark both methods virtual. An interface plus a wrapper would work too, but callers would probably have to change, and virtual keeps every existing call site as it is.

The method bodies stay as they are. An override that calls base keeps the sync and snapping behavior, including the in-order row requirement. The other files that change probably add the derived classes that override these methods; that still needs a look. A test should check that calls made through a base-typed reference reach the override, and that calling base still produces the same mirrored and snapped values.